The main window's menu has Help and Edit entries, then buy and register items, but no way to reach the program's settings. A user who wants to change how conversions behave has no visible entry point for it from the main window. The menu should offer an "Options" entry beside Help and Edit that opens the settings dialog over the main window. The dialog should stay in front until it is closed. This makes the settings discoverable without changing anything else in the menu or the dialogs it already opens.

Today contextMenuStrip1 holds helpToolStripMenuItem (homepage, update, about), editToolStripMenuItem (add files, trim and so on), then toolStripSeparator1, toolStripMenuItem8 and registToolStripMenuItem. Nothing in it opens a settings window, so the need is an entry point, not a fix to existing behaviour. I'll add a top-level item with the text "Options". I'll put it right after Edit and before the separator so it sits with the other working menus and stays apart from the purchase items. It gets the same Name/Size pattern as Edit (103 by 22), so the menu's width doesn't jump. It gets a Click handler wired in the designer, next to the existing item setup.

I'm not tucking it into Help or Edit as a sub-item. Settings aren't help content and aren't an edit action, and a top-level entry is easier to find. The field stays private like the Help items. Only the separator, buy and register items are public, and I see no reason to expose this one.

In the form's code I'll follow the way about is shown: optionsToolStripMenuItem_Click builds the settings dialog with the main form passed in, then calls ShowDialog. Passing the main form probably lets the dialog read or apply settings on it. I still need to check that OptionForm has a constructor taking the main form. Showing it modally keeps the user from starting conversions halfway through a settings change.

A test should pin down that choosing the entry opens the settings dialog as a modal form. The new test helper answers modal dialogs from its timer, so it can close that dialog and confirm the step returns. The test should also check that the menu's existing order is otherwise unchanged.